The DWG text and area entity builders, the KML layer and the spline-related shape code all refer to the Delphi/VCL runtime helpers under the `Elrevia` namespace root. The runtime assemblies we build against expose these under `Borland` instead, so these references do not resolve. Every use of the variant, colour, string and system helpers should point at the `Borland` namespaces, with no change in behaviour.

This file builds a text shape. It resets the shape, adds a part and an insertion point, and sets two fields through VariantHelper.op_Implicit. It then sets label alignment, field and rotation, and converts the colour it gets from getColor on the DRAROVEL_DWGFile context. That colour is cast to the VCL TColor. All of these helpers are reached through the Elrevia.Vcl namespace, and the `_ElreviaDelphi` alias at the top points to global::Elrevia.Delphi. The runtime names these namespaces Borland.Delphi and Borland.Vcl. So I rename the alias to `_BorlandDelphi`, pointing at global::Borland.Delphi, and qualify VariantHelper and TColor with Borland.Vcl. The logic does not change at all. Renaming only the root keeps each type reference exact, so overload resolution for op_Implicit and the TColor cast stay what they are now.

The same rename has to happen everywhere else the old root appears. That includes the `using Elrevia.Vcl` directive and the qualified calls such as TruncToInt64, CompareStrings, CopyStringPart and StrToInt. It also includes the TUnitName attribute and the TStringList field in the KML layer. I will search the whole project for any `Elrevia` reference that is left, including code that uses the renamed alias, because it probably sits in files I have not opened yet. A build is the main check. A test that builds a text shape and checks the label colour and the stored field values would confirm the output is unchanged.